The resource path changer decides whether a folder is empty with its own local code. Other parts need the same check. The rule should be defined in one place so every caller agrees: a folder that does not exist yet still counts as empty.

Today `ResourcePathChanger.IsDirectoryEmpty` returns true when the folder does not exist. It also returns true when `Directory.EnumerateFileSystemEntries` yields nothing. So a folder that holds only a subfolder counts as not empty, the same as one that holds a file. This is the only place in the file that needs System.Linq, for `Any()`. I want the rule to live in the shared `IOHelper` in Bridarix.Utils, which the file already imports. That way other code can use it without copying the logic. I still need to check whether that helper already exists or has to be written, and whether its behaviour matches.

I keep the public method as a one-line forwarder instead of deleting it. Existing callers, such as the path changers that run at start-up, probably call it by this name, and a forwarder leaves them untouched. Once the method forwards, the System.Linq import is no longer needed. The shared helper must keep both cases exactly: a folder that does not exist counts as empty, and a subfolder counts as content. Otherwise the move-to-empty-folder path could reject a valid target or overwrite a folder that already holds data. A test should cover a folder that does not exist, an empty folder, a folder with only a file, and a folder with only a subfolder.